The Excel tests fill globals and call the exporter directly, so they never exercise the paths a user takes. They should load an .xls plate through the main window and save results as .xls from the same menu, catching the Excel export errors users see. The curve-image test should also check that a "TIFF" file name, upper case and four letters, saves as TIFF.

JobsDataTests already has Import, which sets Main.dlgOpen.FileName and clicks mnuLoadDataFromFile, and SaveAs, which sets Main.dlgSaveFile.FileName, clicks mnuSaveDataToFile and waits for the saving thread. Both are Private Shared, so ExcelTests cannot reuse them. I could copy them, or move them into JobsTest. But ExcelTests will inherit JobsTest and only needs these two, so making them Friend Shared is the smallest step and keeps one copy of the user-like flow. Moving them into the base class can wait. The reworked Excel test should assert three things. The save reply starts with "保存成功: 数据已保存到：". No text box starts with "Excel导出错误". B1 holds the solution name, and the cells B4, M11, B14, M21 and A23 hold the loaded plate, the rounded results and the first calc-info line, with tabs widened to five spaces.

Going through the real save probably reaches the Excel cleanup in clsDataInputOutput. There, Marshal.ReleaseComObject throws on objects that are not true COM objects. I will guard each release with Marshal.IsComObject. In CurveImageSavesInEachFormat I will swap the "tif" key for "TIFF". I still need to check that the code picking the image format from the extension handles upper case and the four-letter form. If it does not, that mapping also needs fixing.